The floating "+N" gold popups that appear on a collect never go away and pile up on screen. Each should vanish after a short effect lifetime, and the game tests should still show the popup appearing and the same gold totals.

The farm collect test waits 40 seconds, shows PlayerInfo.ViewGold, and only then dumps the screen. It expects "Text Value: +30" in that final screen. That only works because the popup from the first collect is still alive long after it appeared. Once the effect removes itself after its lifetime, a screen taken at 40 seconds probably no longer holds the "+30", and the assertion would fail.

So I am moving the screen capture inside the popup's window. I wait 23 seconds, take the screen while the first collect's "+30" is showing, then wait the remaining 17 and read the gold. The total is still 40 seconds, so the 530-or-560 gold check still covers one collect or two, depending on where the cooldown falls. I am not shortening the waits, because that would change the gold totals.

The double-income, mushroom, bag-zombie and Catherine tests need the same split. The bag-zombie test should also take a later screen and assert that "+80" appears exactly once, which pins down that the popup really disappears.